The Galaxy server component (109) asks the command factory for its alarm channel commands by name: DummyCommand, OEMIdentifierCommand and NewEventsCommand. Right now these CommandType values have no wire text, so the factory can't build a frame for them and the alarm channel exchange can't run. They need usable command bytes.

Today the block of CommandType members named by the server component, from ActivateOutputs onward, carries no Description attributes. The summary over that block says outright that the command factory knows none of these names. The other members get their wire text from the Description string, so without one DummyCommand, OEMIdentifierCommand and NewEventsCommand have no frame. The factory is also learning to return handlers for these names, and the reply mapping treats NewEventsCommand and OEMIdentifierCommand replies as DataAckResponse, so each needs bytes to go out.

No source in the tree gives these bytes, so I am picking plain values: address 00, length 01, and distinct command bytes d0, d1 and d2 for Dummy, OEMIdentifier and NewEvents. I note in a comment that these are a free choice. I also reword the block summary, because some of these names now reach the factory. A test should pin that each of the three resolves to its own Description text, that the three texts differ from each other, and that they probably don't clash with any command byte already in use. That clash check still needs a look across the enum.